A PXI module added to agPXICfg.ini does not appear until a manual rescan when the server runs in a test or non-default environment. The watcher should follow the same Windows folder that the PXI hardware config reads the file from, so that edits are picked up live.

Right now the watcher on agPXICfg.ini sets its Path from Environment.GetFolderPath(SpecialFolder.Windows) with a backslash appended. The code that reads the file, HwConfigPxi, takes the folder it reads from out of the "windir" environment variable. These two can disagree. The test harness overrides windir to point at its own folder, and under Mono the special-folder lookup probably does not resolve to that folder at all. The watcher then watches a folder no one writes to, and Changed and Created never fire. The fix is to point the watcher at GetEnvironmentVariable("windir"), and I'll leave a comment saying that this must match the folder the reader uses. I also drop the hand-appended "\\", because FileSystemWatcher does not need it and it breaks on non-Windows paths.

The same kind of separator problem exists in the VXI-11 server's drivers watcher, where I use Path.Combine in place of the formatted "\\drivers\\" string. A test should seed an ini file with one chassis under the harness's windir, start the server, then rewrite the file to add a PxiDevice section. It should then wait for PXI5::0::0::INSTR to appear in the device list without a rescan. One edge case still needs a look: if windir is unset, the Path would be null, and the existing try block would likely catch the error.